When listing translation projects for the project selection dropdown fails, the error is silently swallowed and editors just see an empty or partial list. Failures should be recorded in the site log so administrators can diagnose why projects are missing.

Right now ProjectsSelectionFactory.GetSelections builds its list of select items inside a try block. Its catch clause catches a bare Exception without even binding it and returns whatever items have been gathered so far. The editor therefore never sees an error. Whatever went wrong, whether a failed service call or bad data while formatting with FormatDate, leaves no trace, so support has nothing to go on when the dropdown comes up empty.

I want to keep the fallback of returning items. Throwing from a selection factory would probably break the editing UI for the whole property, and a partial list is still more useful than an error screen. So I'll bind the exception and log it through EPiServer's logging abstraction. The logger will be a static readonly instance for this type, obtained with LogManager.GetLogger. I'll call Logger.Error with a short message and the exception so the stack trace is kept. Nothing else in the method needs to change. A test could force the project lookup to throw and then check two things: the partial or empty items are still returned, and exactly one error entry with the exception is logged.